In a battle, the quick-cast controls under the boss and the two minions are not marked as belonging to enemies. They carry a position and a link to the battle manager, but otherwise look like party controls. A quick cast aimed at a boss or minion can then be handled as if it were on our own side. Each enemy slot (mid boss, left minion, right minion) should be clearly known as an enemy, so quick casts on it resolve against the right kind of target.

The level setup in BattleManager makes one EnemyUIPrefab instance per slot: mid boss, left minion and right minion. For each one it finds the "QuickCast" child and sets two fields on its QuickcastManager. The first is position, which is Boss.Position.Mid, Left or Right. The second is battleManager, which is set to this. The QuickcastManager also has an isEnemy field, and nothing here sets it. It probably stays at its default of false. A quick cast on an enemy slot then likely goes down the same path as one on a party member. I still need to read QuickcastManager to see exactly what isEnemy changes.

I could set the flag once on the prefab, or have QuickcastManager work it out from being under EnemyUIContainer. I'd rather set it in BattleManager, next to the position and battleManager assignments. All the wiring for each slot then stays in one place. It also doesn't depend on the prefab's saved value, and it doesn't matter if the same component is used on party UI where the flag must stay false. spawnMinion may also build enemy UI of its own, and that code still needs a look to see whether it needs the same flag.

A test should load a level and check that the QuickCast under each of the three enemy UI instances has isEnemy set to true. It should also check that party quick-cast controls still have it false. Beyond that, a test should show that a quick cast at a given enemy position acts on the enemy at that position and not on a party member.